The legend-drawing code calls a helper with an unreadable name, `amxzt`, every time it clips a legend element to the legend box. This covers title lines, palette steps, gradients, borders, icons, checkboxes and labels. Nothing at the call sites or in the comments says what it does, so anyone reading or changing legend layout has to look up its body first. I want that helper to have a descriptive name that says it works out the part of a rectangle that falls inside the legend box. I also want every caller and comment to use the new name. Legend rendering must not change at all.

Across the legend renderers, every element is clipped the same way. The caller builds a `RectangleRD` and passes it, or a copy of it in a clip variable, by ref to `amxzt` together with the legend box and a boolean. It draws only when the call returns true, and then uses the narrowed rectangle as the scissor or as `m_viewXY.m_drawRoundGraphRectInside`. In this file that covers the title lines, the gradient fill and its border clip, each palette step, the scale rectangle and the outer frame. The title code then checks whether `lineRect.Width` dropped below the measured text width, and if so shortens the text through `amxzr`. The other renderers follow the same pattern for icons, check boxes, grid bands and labels.

The only problem is the name. `amxzt` says nothing, so the explanatory comments have to carry the whole meaning ("gets the rectangle by ref and may change it", "only lines that amxzt accepts"). They still read as riddles. Going by how the callers use it, the helper clips a rectangle against the legend box area and reports whether anything is left. So I will call it `AltLegendBoxXY_CalcIntersectedRect`. It is long, but it fits the legend-box naming and says what the result is.

A rename is better than the alternatives. I could add a wrapper with a good name and leave `amxzt` in place, but then there are two entry points and the unclear one never leaves. I could also just lean on the comments, but that leaves every call site unreadable without them. Renaming the declaration and all call sites keeps one entry point, and the compiler will catch any call I miss. I am not touching the boolean third argument. Some call sites pass true and others false, and I have not confirmed what it controls. Changing it, or giving it a name now, would mix a behaviour question into a pure rename.

The rename reaches beyond this file. The declaration itself has to change; it probably lives in another partial of `LightningChart`. The surface legend renderer, the XY series legend entry code and the palette/wireframe legend code all call it, and each needs updating. Comments that mention `amxzt` by name must change too, or they will point at a name that no longer exists. That includes the summary on the legend entry drawer and the notes about the ref parameter. Comments about `amxzr` stay as they are, because that helper is not part of this rename. I still need to look for anything that refers to the method by string, such as reflection or serialized names. A plain compile would not catch those.

Because the change must not alter behaviour, the edge cases carry over as they are. A rectangle entirely outside the legend box still returns false and nothing is drawn. A partly visible title line still gets truncated text. The integer truncation of the clip for `m_drawRoundGraphRectInside` and the restore of the old clip after each step stay the same. The border clip's extra half-width and one-pixel padding are not touched either.

For testing, the build is the main check: no remaining references to `amxzt` and no ambiguity with the new name. Beyond that, a rendering comparison of a legend box that is scrolled or too small would pin things down. Some entries, palette steps and a long title should sit partly outside the box. The clipped output and the truncated title text should be exactly the same as before.